The sales order form reads its route list, cost-centre list, the item grid it shows for a new order, and the "does this order still have detail rows?" check before deletion through its own connection choice. The other voucher forms (service receive, service provide, GST sales) each use yet another connection name for the same kind of lookups. All of these screens should read business and transaction data from the one shared business-data connection. That keeps the lists and delete checks consistent across forms. The sales order form's validation and delete warnings should also show the same message icon style used elsewhere.

Today frmSalesOrder passes eConnString.HisabGST to oSQL.openQuery and oSQL.Run.GetValue in four places. These are the cboRoute list from ListMaster with underGroupID=2, the cboCostCentre list from CostCentre, the empty SalesOrderItemTran grid built with WHERE 1 = 0 when there is no current order, and the COUNT(journalGUID) on SalesOrderDetails that decides whether a delete may go ahead. Every one of these reads company business data, not something specific to GST. The sibling forms show the same problem under different names: frmServiceReceive uses eCompanyConnectionString, frmServiceProvide uses tranConnectionString, and SalesGST uses StockConnection. All of them are moving to eConnString.BussinessOrData.

The root issue is that several enum members probably resolve to the same database, or ought to, and each form picked one more or less at random. That makes it hard to move the business data or change how it is reached. It can also leave one form pointing somewhere stale while the others are fine. I'll settle every business-data call in this form on BussinessOrData so it matches the other forms. I won't add a per-form mapping or keep HisabGST as an alias. A single member is what the other forms are converging on, and a second path to the same data is exactly the inconsistency being removed. Whether HisabGST is still needed anywhere else is something I still need to check across the project before deciding its fate. This form shouldn't depend on it either way.

The queries themselves stay identical. The route and cost-centre SQL, the -100 argument, the column aliases on the empty grid, and the COUNT against SalesOrderDetails with journalGUID passed through ToSave are all unchanged. Only the connection target moves. So the delete rule keeps its meaning: any detail row carrying the order's journalGUID blocks the delete, a count of zero lets it proceed, and the blocked path still sets e.Cancel and exits. The date check also keeps its inclusive bounds against OpeningDt and ClosingDt, reporting only the first failing check and focusing that control. The form is worth a scan for any remaining HisabGST references beyond these four so it doesn't end up split across two connections.

The message boxes for "Transaction present purchase delete not possible", "Date beyond date" and "Cr A/C Blank" currently use Msg.eMsgIcon.Warning. I'll switch them to Msg.eMsgIcon.Exclamation. The other forms use Critical and Alarm in their delete messages, so the icon enum clearly has several members. Exclamation is probably the intended one for user-correctable validation here. I should confirm that Warning and Exclamation render as expected in Msg.Show, and that nothing else in the form still relies on Warning. The message texts and the OK-only buttons stay as they are.

On edge cases, if BussinessOrData resolves to a database lacking ListMaster, CostCentre, SalesOrderItemTran or SalesOrderDetails, the combos and grid would fail to load or the delete count would throw. The change is only correct if those tables live behind that connection, and I need to verify that against the connection setup. The empty-grid query with WHERE 1 = 0 still needs the table to exist to return its column layout. Opening the form with no orders will exercise that.

A test should pin down the following. The route and cost-centre combos populate, ordered by nm, with SelectedIndex left at -1. Deleting an order that has SalesOrderDetails rows is cancelled with the exclamation message, while deleting one with none proceeds. A date just outside the company year, and a blank Cr A/C, each block the save with the exclamation icon. A date exactly on OpeningDt or ClosingDt passes.